The placing arrays DR and DS in Module1 are declared with 15 slots and nothing in them. Until other code fills them, any screen or report that reads them shows blank placings. They should hold the finishing-position labels from the moment the program loads, so tests and fresh sessions see the right text without depending on setup order.

Right now DR(14) and DS(14) are plain 15-element arrays of Nothing. Whatever shows a player's finishing position reads from them, so their text depends on some other code having filled them earlier. I still need to check where that happens. Tests that drive a tournament straight from the main window may never reach that path and would see empty labels. The simplest fix is to give both arrays their text in the declaration. I keep the length at 15 so every index used today stays valid.

DR gets the double-elimination bands, from "1st place" through "97th to 128th". DS gets the single-elimination bands up to "65 to 128th", with empty strings padding the slots past that. Index 0 stays "" in both arrays, since placings probably start at 1. I should look for any existing code that fills these arrays. If it runs later it could overwrite these labels, so it either has to match them or be removed. A test should check that an unfilled session shows the expected label for a given index.